The pen-type lookup table hard-codes its keys as bare integers (2, 1, 3) and its names as inline string literals. Those numbers can drift from the device-type enum without anyone noticing. The table should be tied to the enum and to shared named strings, so the manufacturing output stays consistent.

Today the constructor fills pentypes by calling Add with the literal keys 2, 1 and 3 and the strings "ASIC-AAAA", "MCU-AAAA" and "SuperCap". The comment already says the keys are meant to match the ActivePenDeviceTypes values, but nothing enforces that. If someone renumbers the enum, GetPenTypeString would quietly return the wrong name, or none, and that name ends up in the manufacturing output file. I want each key to be the enum member cast to int: DEVICE_TYPE_ASIC_AAAA, DEVICE_TYPE_MCU_AAAA and DEVICE_TYPE_SUPERCAP_AAAA. I want the display names to come from Common.CommonConstants, next to the other shared strings such as the log file name, rather than sitting inline.

I'm keeping the dictionary and its Add calls instead of switching to a switch statement or enum attributes. That is the smaller change, and Add still throws if a key repeats, which the comment relies on. The new constants need to be defined in CommonConstants with the same text as today, so the output doesn't change. A test should check that each enum value maps to its expected name.